The order-entry controls no longer build against the current com.galretra.api library. It renamed its enum members and dropped some namespaces. This control still uses the old side names and imports namespaces that are gone. It should compile again and still send the same buy/sell side for each order.

This control builds the order object from TradeUnit, Quantity, Symbol, Price and Market. It picks the side with IsBuy, choosing com.galretra.api.TRXSide.Bid or TRXSide.Ask. The API now names these members BUY and SELL, and the other order controls in this update move to those names too. So Bid and Ask no longer resolve. The file also imports GALRETRA.UI.Struct, next to GALRETRA.UI.Structs, and Prism.Interactivity.InteractionRequest. Nothing in this file seems to need either one, and the first is probably an old leftover namespace. I'm removing both imports rather than keeping stubs around.

The mapping must stay the same: IsBuy goes to BUY and otherwise SELL, just as Bid and Ask were used before. I still need to check that nothing else in the file uses a type from the dropped imports. I also need to review the other Bid/Ask users across the project. A test should build an order with IsBuy true and with it false, and check that the side is BUY and SELL.